The two AppendUtilityButtons overloads in General each build the Print/Export/Cancel button strip by hand, with near-identical HTML. Any change to button markup or styling has to be made twice, and the two copies can drift apart. Both overloads should produce their button strips from one shared definition, and each caller's page should render exactly what it renders today.

Today the first overload, taking showExport and cancelScript, emits a centered Print button and then, optionally, an Export button hard-wired to 'tblReport' and a Cancel button that runs cancelScript. The second overload, taking elementId and noted as used by rptlibgeneral with "tblReport1", emits Print and an always-present Export for the given id. The Print and Export markup is duplicated, differing only in the export target and in whether `&nbsp;` follows Export. I'll pull both into one private helper that takes an export element id and a cancel script, with an empty string meaning "omit that button". The bool overload maps to "tblReport" or "", and the id overload passes its id with no cancel. A separate bool-plus-id parameter set would be redundant, since the empty id already carries that meaning.

There is one edge case. The id-only overload used to close with `</center>` straight after Export. Now Export is always followed by `&nbsp;`, so that output gains a trailing nonbreaking space. This is visually negligible, but a test comparing exact strings will see it. A caller passing an empty elementId now gets no Export button instead of a broken one. Tests should pin down the strings for each showExport/cancelScript combination, and the id overload's output, including that trailing space.